If Garnet is stunned or jumped out while lifting the block or winding up a throw, the object is dropped, but the pickup or throw coroutine carries on after its wait and hits a NullReferenceException. The interrupted lift or throw should end cleanly so Garnet can lift the block again and throw it onto the plate.

After the lift sound, the pickup coroutine waits 0.4 seconds. It then goes straight to Entity.UpdateAstarBounds on grabbedThrowable.entity.col, which takes the held object off the pathfinding grid. The throw path has the same shape: it plays throwSnd, waits 0.29 seconds, and then goes on to use owner.pos and the held object. A stun or jump-out during either wait has already dropped the object, probably by clearing grabbedThrowable. So when the coroutine resumes, the dereference throws.

The simplest fix is to check grabbedThrowable for null right after each wait and stop the coroutine there. In the lift I also have to set InProgress to false before yield break, or the skill stays stuck as in progress and Garnet can never lift again. For the throw wind-up I only yield break. Whether the throw's own in-progress state gets cleared elsewhere on stun is something I still need to check.

A test should stun Garnet in each phase. Then it should assert that pickup.InProgress ends, that lifting and throwing onto the plate still works afterwards, and that the log contains no NullReferenceException.